The startup test for Main checks the wrong things. It confirms that the splash is gone and that the window is closed afterwards, and it asserts a group box caption. It never checks that the main window actually shows its file list, output text and status bar. The test should verify what the user really sees once the splash goes away.

The test keeps the shown frmMain and a separate flag for Common.SP being Nothing. After Common.Main returns, it asserts three things on the stored form: the flag, that the form is disposed or hidden, and that grpOutput.Text is "Result". Checking a disposed form's properties after the fact is fragile. The caption check also says little about whether the window is usable, and neither check confirms the working controls came up visible.

I'll do all the inspection inside the WhenShown callback, while the form is live. There I check Common.SP is Nothing together with lstFiles.Visible, txtOut.Visible and sbInfo.Visible, store that single result in one Boolean, and then click mnuExit. If Main returns at all, that already shows exit ends the program. The only assertion left is on that Boolean, so nothing touches the form after it closes. The other helper and test changes are separate and need nothing here.